The SQLite app-data migration "20240312115822_v0" is spread over several files. Each file declares DropAppDataSchema with its own attributes and its own Up and Down, so the build fails. The pieces should again form one migration under that same id, so existing databases keep a consistent migration history.

Right now every fragment of DropAppDataSchema carries the same [DbContext] and [Migration("20240312115822_v0")] attributes and overrides Up and Down. Some fragments are partial and two are plain public classes. Merged into one type, that gives repeated attributes and several overrides of the same method, which cannot compile. The metrics InitialMetricsSchema fragment has the same problem under "20250105231350_v0". I don't want to split the fragments into separate migrations with new ids, because that would change where these steps fall in the applied-migration history of databases that already ran v0.

So each fragment becomes partial. It loses the attributes, and its overrides turn into private methods with a numeric suffix, such as Up_61 and Down_61. The attributes and the single Up and Down overrides then need to live in one place, probably a new partial file that calls every fragment. The order of those calls matters. One fragment says tables that foreign keys point at are created first, so Up has to respect the dependencies between fragments, and Down should run in reverse.

A test should check that exactly one migration with id 20240312115822_v0 is discovered for the SQLite app-data context. It should also check that Up creates every fragment's tables and that Down removes them all.